When an audit snapshot is recorded and the database transaction cannot even be started (for example, the database file is unreachable), the audit still tries to write its header and details and then settle the transaction. The caller should get back only the failure from starting the transaction, with nothing further attempted and no extra error entries obscuring the real cause.

In the audit routine, once the earlier steps succeed, Outcome is set from BeginTransaction("AddAuditSnapshot"). The code then goes straight into the try block that creates the audit header, without checking whether the transaction actually began. So a failed start probably leads to insert attempts against a connection that isn't usable, then a commit or rollback, each likely adding its own entry to the result. The original cause ends up buried among follow-on errors. The simplest fix is to check Outcome.IsSuccess right after BeginTransaction and return it unchanged if it failed. I prefer that to wrapping the begin call inside the existing try, because there is nothing to roll back when no transaction exists. The early return needs no cleanup.

The test should load a role right and prepare a detail while the database is reachable. Then it points Database.ConnectionString at a file in a fresh temp directory that does not exist, so the start fails with a SqliteException. It calls Audit and asserts the result is not a success, that its first entry's exception is a SqliteException, and that reading a second entry throws ArgumentOutOfRangeException. That last check shows no insert, commit or rollback was tried.